When two shots hit a ship in the same frame, the ship can stay white forever instead of flashing for one frame. A hit ship should flash white for exactly one frame and then return to its own color, however many hits land together.

FlashOnHit starts the Flash coroutine on each trigger hit. Flash saves the renderer's current color into c, sets it to white, waits one frame and restores c. If two triggers fire in the same frame, the second Flash saves white as the "original", because the first has already painted the sprite. When both coroutines resume, the sprite ends up white. The existing comment in Flash already admits this. The cleanest fix is to read the true color once in Start and never resave it per flash. A counter or a guard against overlapping flashes would also work, but it adds state. This also assumes nothing else changes the sprite's base color after Start, which is probably true here.

The ship test should pin this down. It spawns a fresh ship and places two sshot instances on it at the same spot. After one step the sprite must be white, and after the next step it must be back to its original color.